DequeueLoader looks up the list of waiting loaders for a URL in two places: once when the stream has data and again, with its own cast, when it is empty. Both paths should share one lookup, so the two outcomes cannot drift apart when the method is later edited.

Right now DequeueLoader fetches _queue[imageUrlOriginal] as a List<ImageLoader> inside the branch for a non-empty stream. The else branch, for a stream of length zero, repeats the same indexing and cast directly in its foreach header. That duplicates the key and the cast, and it is easy for someone to change one and not the other. I'll move the single lookup above the stream.Length > 0 check into one local, loaders, and have the empty-stream foreach iterate that local. I'm not extracting a helper, since one local is enough for two uses in one method.

Behaviour should not change. The lookup ran on both paths before and still runs once on each. If the key were missing, the cast would still yield null, and each branch would fail at the same spot as before. A test should check that an empty stream still calls each waiting loader's cbImageLoaded with null. It should also check that the single-loader and multi-loader paths for a non-empty stream still behave as they do now.